The main-view rendering for wormholes, planet resources and ship FX borders still targets draw layers by their old names. Those names no longer match the current layer scheme, which groups these objects into layers that keep the order they were queued in. Wormholes, resources and ship underlays should each go to the layer meant for them. The existing choices must still work: the key binding that puts wormholes on top or underneath, and the split between far zoom and normal zoom. Otherwise these objects end up at the wrong depth, or the code no longer matches the layer set.

Right now the obstacle and resource pass picks a layer for wormholes from the ToggleBetweenWormholeLinkLinesAndWHJSlowFieldsAndWormholeNamesOnTop key bind. With the bind on, that is WormholeNamesJustUnderPlanets, and with it off, WormholeLimits. Non-wormhole foreground objects go to ResourcesInFarZoom or ResourceLevels, depending on renderer.IsFarZoom. Later, the ship pass picks ShipFxBordersZoomedOut or ShipFxBordersZoomedIn the same way. These names come from an older, purpose-named layer layout. The layer set is probably being reorganized around "BySeries" layers. The layer setup's own comment says that layers named "Unsorted" or "BySeries" draw in queue order, though that mechanism still needs a look. So each of these call sites should point at the matching series layer.

The mapping is one-for-one and keeps each binary choice as it is. The wormhole "on top" case goes to WormholesHighBySeries and the other case to WormholesLowBySeries. Far-zoom resources go to FarZoomResourcesBySeries and normal ones to MainResourcesBySeries. Far-zoom ship underlays go to FarZoomShipUnderlaysBySeries and the rest to MainShipUnderlaysBySeries. The surrounding code could tempt me to fold these into one shared layer, or to switch the wormhole choice over to invertWormholeLayers. I'm not doing either here. I don't want to change behaviour beyond the layer targets: the far/near split matters because the two passes run under different transforms, and the wormhole choice should keep reading the key bind exactly as it does now. The resource choice appears twice, once per object loop, and both copies need the same update.

Some details stay the same and should stay that way. The GameSettings.AlwaysDisplayWormholeNamesTopmost inversion only touches invertWormholeLayers, and the HUD block still handles names drawn on top after placement. Text overlays depend on DidRender from these passes in the same frame, so every object still has to be rendered into some layer during those passes. Only the target changes. I should also check any other references to the old layer names elsewhere in the project, since they would need the same treatment.

For testing, the build must compile against the current DrawLayer set. Beyond that, I want to check these cases. With the key bind toggled both ways, wormholes land in the high or low series layer as expected. Resources and ship underlays use the far-zoom layers only when IsFarZoom is true. Within one of these series layers, objects queued earlier draw before objects queued later.